The foreign-key constraint definitions in the table setup code write each `Sira` value with an explicit `(short)` cast on a plain literal. The casts add noise and make the definitions look inconsistent. The order values should be plain numbers, with the same ordering as today.

Every `VtKisitlamaForeignKey` initializer here sets `Sira` to an explicitly cast literal, such as `(short)1` for the `IlkKayitKullaniciId` reference to SERVISKULLANICI and `(short)2` for `SonKayitKullaniciId`. Those literals are compile-time constants. If `Sira` is a short, C# converts small constant ints to it implicitly. If its type is wider, the cast only narrows and then widens again. Either way the cast adds nothing, so I drop it and keep the numbers. The same pattern appears in sibling table definitions, including the one with `yapiSinifiId` and `yapiGrubuId` at 3 and 4. I clean those up together so the style stays uniform and nothing is left half-done.

The only risk is a non-constant or out-of-range value, where the implicit conversion would fail to compile. All the values here are small literals, so that does not apply. I should still check the declared type of `Sira` to confirm it. A build is the main check. A test can confirm the constraint order values and their referenced tables and columns stay exactly as they were.